The settings loader and saver spell out the cryptography and text types by their full namespace: ProtectedData, DataProtectionScope and Encoding are written with their whole System.Security.Cryptography and System.Text prefixes in each call. This makes the load and save lines long and hard to read, and it does not match the cleanup planned for other files. I want these calls written with short type names and no change in behaviour, so existing saved settings still load exactly as before.

Right now the load path checks SavedPath and decrypts it with ProtectedData.Unprotect under DataProtectionScope.CurrentUser. It decodes the bytes as UTF-8 and deserializes a DbConfig, falling back to the plain-text Path file, and the catch sets the Thai notice. The save path serializes the config, encrypts it with ProtectedData.Protect, and writes to a ".tmp" file. Each of ProtectedData, DataProtectionScope and Encoding is fully qualified in the call itself. Nothing is broken; the long names just make these one-line expressions hard to scan.

I plan to add using directives for System.Security.Cryptography and System.Text at the top and shorten the calls. The arguments stay the same: null entropy, CurrentUser scope, UTF-8 both ways. So the on-disk format is the same and old files still decrypt. The same cleanup is planned for the ODBC and Registry names in the database code. I am not doing aliases, because plain using directives match that style.

The one real risk is name ambiguity. The file already imports System, System.Drawing, System.IO, System.Threading, System.Windows.Forms and Microsoft.Win32, plus probably the namespace that holds JavaScriptSerializer. I need to check that none of these, or a type in the SyreVex namespace, also defines Encoding, ProtectedData or DataProtectionScope, which would stop the build. `System.IO.Path` stays fully qualified because DbConfig has its own Path member. A round-trip test, save then load, with a check that the fields match, would pin down that behaviour is unchanged.